Several vehicle, owner and driver lookups build requests and reports incorrectly. Request values are sent under the wrong element names: the plate-number parts, the vehicle's year/VIN/engine number/model, and the passport series and number get paired with the wrong fields. The printed reports also test the wrong field before showing a line. The middle name depends on the last name, the stolen-documents date and the disqualification period depend on unrelated flags, and the violation section always prints the violator line and never shows the order date properly. Requests should carry each value under its matching field, and every report line should appear only when its own data is present.

The request builders fill two parallel arrays, ItemsElementName and Items, and the service pairs them by position. In three places the order of the two arrays disagrees. The plate request lists ItemsChoiceType1 names ending in GRZ_NUMBER and GRZ_SERIES but passes list[0], list[1], list[2] straight through. The vehicle request names VEHICLE_MODEL first while its first value is productionYear, so every value except the engine number is paired with the wrong name. The passport request ends with UTMPASSPORT_NUMBER then UTMPASSPORT_SERIES but passes list[1] then list[2]. The values are right; only the pairing is wrong.

I could reorder the split pieces of list, or reorder the element names. For the plate and passport requests I leave the names alone and reorder the Items, giving list[2], list[1], list[0] and list[0], birthday, list[2], list[1]. For the vehicle request I keep Items as productionYear, list[0], list[1], list[2] and reorder the names to PRODUCTION_YEAR, FactoryNumber_VEHICLE_VIN, FactoryNumber_VEHICLE_ENGINE_NUMBER, VEHICLE_MODEL. Whichever array I touch, positions must match. That rests on my reading of what list holds after splitting, so I still need to check the code that builds list for each request.

The report formatting has several copy-paste guards. In the registration block, the optional "Дата хищения" fragment for {12} is controlled by CERTIFICATE_STOLEN_SPECIAL_PRODUCTS_DATESpecified, the same flag as the {9} fragment, when it belongs to the stolen-documents date. It should test CERTIFICATE_STOLEN_DOCUMENTS_DATESpecified. In both owner blocks the "Отчество" argument checks PHYSICAL_PERSON_LAST_NAME, so a null middle name still prints the label. It should check PHYSICAL_PERSON_MIDDLE_NAME. In the certificate block the period placeholder {20} is guarded by DISQUALIFICATION_DATESpecified and should use DISQUALIFICATION_PERIODSpecified. These format strings drop a placeholder when its guard is false, but the argument is still passed and just not shown. So the guard has to name the matching field, or the line either disappears or shows an empty value.

The violation block has a precedence bug. The first argument concatenates the optional date fragment with VIOLATER_NAME before comparing to null. The concatenated string is never null, so the name line always prints even when VIOLATER_NAME is null. Also, the date fragment containing {5} sits inside an argument rather than the format string. Arguments are not re-formatted, so the order date is never substituted. The fix moves the conditional date fragment into the format string, right after the heading and before {0}{1}. The first argument becomes a plain parenthesised null check on VIOLATER_NAME. The comment describing the old evaluation order goes too, since it no longer applies.

Edge cases: the date now prints ahead of the name, which matches where the fragment sat before. The format string now references {5} only when ORDER_DATESpecified is true, and the sixth argument is still passed either way. No index shifts in any of the format strings, so the argument lists stay as they are apart from the guards.

Tests should build each request and assert that each element name sits next to the expected input part. For example, GRZ_SERIES carries the series, VEHICLE_PRODUCTION_YEAR the year, and UTMPASSPORT_NUMBER the number. For the reports, I want cases with a null middle name, a stolen-documents date but no stolen-special-products date, a disqualification period without a date, and a violation with a null violator name and a set order date. These should confirm that no stray label or literal "{5}" appears and that the order date is formatted.